The private fields of the BBus communication class have names that say something different from what the fields hold. The LAN "connected" flag is called IsHalfDuplex. The send-loop timer is pollTimer2. The field holding AppContext.BaseDirectory is deviceName. The connect-result flag reads as the opposite of its meaning. Anyone reading or changing the connect, send, status-poll or reset paths is misled. Rename these fields so each name states what the field is actually used for. Runtime behaviour must stay exactly the same.

Today the class declares many private fields whose names don't match how the rest of the partial class uses them. Three timers are examples. heartbeatTimer is wired to OnLogTimerElapsed. pollTimer is wired to OnEnrollTimerElapsed. pollTimer2 is the non-auto-reset send timer that the send loop restarts after each frame. Two booleans are worse. IsHalfDuplex and isPolling2 are set together when ConnectToHost opens a socket, and cleared together when a send fails or the socket drops; the second one ends the receive loop. connectionAborted is set to true on success and false when the ping fails, which is the opposite of what its name says. Other fields are just as off. deviceName holds AppContext.BaseDirectory. pendingRequests is the sleep length picked by the polling loop. protocolVersion is zeroed at the start of every send.

The cause is plain naming drift. I want each name to describe its role, taken from the code that reads and writes it. The three timers become logTimer, enrollTimer and sendTimer, matching their handlers. The LAN flags become lanConnected and lanReceiving, the connect flag becomes connectSucceeded, and the directory field becomes baseDirectory. Others follow the same way: pollDelayMs and idleTicks. lastPollTicks, lastResponseA and errorCount become the three status-poll fields. The reset bookkeeping gets resetLocation, resetModuleAddress, resetValue, awaitingConfirmation and unconfirmedWrites. The two "2"-suffixed handlers become dataReceivedEventHandler and lanDebugEventHandler. I'm choosing renames over comments or wrapping properties. A comment next to a name that lies still leaves every use site misleading, and properties would add surface without fixing what readers see. Types and readonly modifiers stay as they are.

Some edge cases need care. The new byte field idleTicks differs only in case from an existing IdleTicks member that the polling loop uses. That is legal, but I need to check every use to be sure none binds to the wrong one, and I should probably consider a more distinct name if it reads badly. awaitingConfirmation stays a byte, so its uses should be checked to confirm the name fits a counter or state value rather than a yes/no. I also need to make sure no reflection or serialization refers to these private fields by name; I expect none, but I'll search for it.

Every use site across the partial class files has to follow. That includes the constructor wiring, the Start/Stop calls in connect and close, the send and ConnectToHost code, the polling loop, the status and reset paths, and the comments that name the old fields. Some methods carry names just as misleading, and they are worth renaming at the same time so the comments stay consistent. EncodeChecksum and DecodeChecksum really unscramble and scramble frame bytes. The thread entry points and RxStr also don't say what they do.

Since behaviour must not change, the main check is that everything builds and existing tests pass unchanged. I'd add tests that pin a few things. A successful LAN connect sets connectSucceeded and signals connectEvent. A failed ping signals connectEvent with connectSucceeded false. A send on a dropped socket clears both lanConnected and lanReceiving. Closing the connection stops all four timers.